Changing the password from the dialog sends the old and new password hashes as part of the request address. They should travel in the request parameters instead, the same way other password and site-credential requests in the clients are being moved, while the call still succeeds.

Right now SetPassword builds one URL: the modifypassword path, then "?oldPassword=" with the MD5 of oldPassword.Text, "&password=" with the MD5 of password.Text, and then whatever Util.GetUserMustIds appends for the current user. That string goes to NetRequestTask.Execute(url, true). So both hashes sit in the address. I'll keep only the path and the user identifiers in the URL. The parameter string will carry "&oldPassword=" and "&password=" with the same hashes, and I'll pass it through the Execute overload that takes a separate parameter argument. I'm copying the firstModifyPassword and site-tree calls, which hand their credentials to Execute the same way.

The catch is the query separator. The "?" used to come before oldPassword, so GetUserMustIds probably starts with "&". With the hashes gone, the URL needs an identifier string that opens the query itself, and that is why I switch to GetOnlyUserMustIds. I still need to check that it returns the same ids, with a leading "?". It also matters that the three-argument Execute really sends param as the body. The MD5 hex output needs no URL encoding. A test should check that the URL holds no password values, that the parameters hold both hashes, and that task 208 still handles the response.